When the Calnevio drug code check finds unrecognised codes, it only collects them and the heading text, and the user is never told. Outside batch mode, the user should see these codes with the heading so they can fix the antibiotic configuration. Batch runs must not be held up by a message.

Today CheckValidCalnevioDrugs gathers unrecognised codes in U, one per line, and builds L as the heading. L ends with the resource text asking the user to review the antibiotic configuration. After that block nothing shows either string, so the work is wasted from the user's point of view. I plan to show L followed by U in an exclamation MsgBox. I'll do it after the heading block closes and before the dictionary-version handling, so it runs on both the dictionary path and the import-column path.

The message is shown only when U is non-empty, so a clean check stays silent. It is also skipped when Globals.BatchMode is set, since no one is there to close a modal box. The call sits inside the existing try, so any failure still goes to the system error handler. I'll update the summary comment to describe the message. Tests should confirm three things: the message appears with bad codes outside batch mode, it does not appear in batch mode, and it does not appear when U is empty.